Several edit commands on the label designer canvas misbehave. Undo and redo do not step cleanly between edits. Dropping a field onto the canvas cannot be undone. Horizontal-centre alignment puts items in the wrong place. Pasting at the right-click point sends every copied item to the label's far corner. Align Bottom does not redraw. Changing the z-order does not report a change. The Select All menu item does not select directly.

After a select-all or a rubber-band selection, align should work against a primary item. Paste should keep the copied items' relative layout. Each edit should be one undo step.

The mutating commands here that take a snapshot call SaveHistorySnapshot before they change anything. That covers the align methods, Bold, Italic, UnderLine, TextAreaReversal, Cut, Delete, SendBlow and SendFront. The drop handlers take no snapshot at all. If the history is a list of states that undo walks back through, which is probably how it works, then snapshotting first means the newest state is never recorded. Undo then lands one edit too far back, and redo cannot get back to the latest state. Dropped text and barcode items never enter the history. I want every command to record the state it produces. So the snapshot moves after the mutation, and the five drop handlers gain one after Items.Add. The undo/redo logic itself should probably be checked to confirm it treats the last entry as the current state.

I could instead keep snapshot-before and record one more state at undo time. That spreads the bookkeeping into undo and redo, and it still leaves the drop handlers uncovered. A single rule, snapshot after, is easier to keep consistent across every command.

AlignHCenter has a real arithmetic bug. The condition tests ((x - item.Width) / 2) > 0, but the assignment uses x - item.Width. Both the test and the result are off from centring. Going by the comment, x is the active item's centre. The item's left edge should be x minus half its width, clamped at zero, which matches how AlignVCenter already handles Y. AlignBottom also ends without a Refresh, unlike its siblings, so the canvas does not redraw until something else repaints it. SendBlow and SendFront change the draw order but never call FireItemChange, so listeners do not learn the document changed.

In Paste at the menu point, the code computes x and y from the offset rectangle. It then unconditionally overwrites both with the label's pixel width and height, so every pasted item lands in the bottom-right corner. Those two lines should clamp only when newrectf exceeds the label size. That keeps the items' spacing relative to the first copied item. Paste also gets a snapshot once all new items are added, and not one per item, so a multi-item paste undoes as a single step.

pmiSelectAll_Click calls base.OnMouseDoubleClick with a null argument. It leans on whatever the base double-click does rather than on the control's own select-all. It should call SelectedAll directly. The align methods other than AlignLabelHCenter and AlignLabelVCenter dereference Items.NowSelectedItem, and after select-all or a rubber band there may be no primary item. The item list needs to nominate one in both paths, so I am pairing this with SelectAll setting NowSelected on an item when none is set, and SelectInRectangle setting it on the first selected item. Items added to the list also need their data source, row index and printer flag set, so they render correctly once a data source is bound.

Tests should pin down several behaviours. After select-all with the last-added item as primary, AlignHCenter puts the other item's centre on the primary's centre. After a rubber-band selection, AlignBottom lines up bottoms and triggers a Refresh, which a Refresh counter on a test canvas can show. Pasting two copied items at a right-click point places the first at that point and keeps the second's offset. A sequence of align, copy, paste and delete undoes exactly one edit at a time and redoes back to the latest state.